In the Talk screen, the first-use caution panel comes back on every visit, even after the player has pressed the agree button. Once agreed, the caution should stay away on later visits to Talk. Asking again each time is needless friction.

Today the agree handler, FirstCautionAgreeButtonOnClick, hides firstCautionPanel for the current scene. Nothing appears to remember that the player agreed. When the Talk scene loads again, the panel probably shows from its default state. The fix is to save the agreement where it survives a scene reload, for example the player's saved preferences or save data (this still needs a look). Talk's setup then checks that flag before showing the panel. Just hiding the panel at startup would break the first visit, so the decision has to depend on the saved state.

The test needs to pin down both ends. First, the panel is present on the first open, before agreeing. Then, after agreeing and reloading with "scene Talk" and a wait, the panel is absent. The test also checks that TalkHistory0 is still in the history grid after the reload, which confirms the Talk screen is up again and that the panel's absence is not just an empty screen. Tests may need the saved flag cleared at start so each run begins fresh.